Three problems in project file handling. If a compressed project file can't be read, the failure is only logged. The caller then gets an empty document and a confusing "missing root element" error from validation instead of the real cause. A failed load or save can also leave the file open and locked. Finally, the tool-version check compares version strings as text, so "10.0" counts as older than "9.0" and newer tools may wrongly reject or accept files.

Load failures should reach the caller, files should always be released, and versions should compare numerically.

Loading wraps a FileStream opened with FileShare.None in a GZipStream, calls Load, then closes the stream by hand. If Load throws, Close is never reached, so the file handle stays open and the file stays locked until finalization. The catch block only logs, so the document stays empty. The existing comment admits that ValidateDocument then fails on the missing root element, which hides the real error. Saving has the same shape: a FileStream, a GZipStream and a StreamWriter, each closed by hand innermost first. If Write throws, none of them is closed.

I will put the streams in using blocks, nesting the save writers so that disposal still runs innermost first. That keeps the StreamWriter flush ahead of the gzip footer. On load I will keep the log message and then rethrow with a bare throw, so the original exception and its stack trace reach the caller. Returning a flag would keep the empty-document problem alive for any caller that ignores it. Callers of the load path now see exceptions they did not see before, so I still need to check each caller for a surrounding try. FileMode.Create still truncates before writing, so a partial file can remain after a failed save.

The ToolVersion check calls string.CompareTo on AssemblyInfo.AssemblyVersion, which is lexical. I will parse both sides with System.Version and compare those, so the parts are compared as numbers. The acceptance rule stays the same: the file is accepted when the tool version is equal or greater. One edge case is that Version's constructor throws on malformed text, and also on a single number with no minor part. A hand-edited or odd attribute value would now throw here instead of comparing. I need to look at whether that method's callers cope with this or whether it needs its own guard.

Tests should cover several things. A valid file should round-trip through save and load. A corrupt or non-gzip file should throw from load, and the same path should be openable for writing right afterwards, which proves the handle was released. A file whose ToolVersion is "9.0" should be accepted by a tool at "10.0", and a newer file version should be rejected. The related Define hash fix and the duplicate check on external configuration files are in other files and need their own tests.